The training organisation type identifier for a professional association currently reports code 63, but the AVETMISS reporting code for professional associations is 93. Reports generated for these organisations carry the wrong code. The enum value should match the standard, and its doc comment should stop calling 63 valid.

In TrainingOrganisationTypeIdentifier, ProfessionalAssociation is set to 63 and sits between TrainingBusiness (91) and IndustryAssociation (95). The summary comment treats this as a known quirk: it warns that the members are not in numeric order because 63 comes after 91. That comment is documenting the bug itself. The value should be 93, which fits the run of 91 and 95 around it. So I am changing the value rather than working around it elsewhere. Once it is 93, the ordering note is false. I am rewriting the summary to say that the numbers are reporting codes, not a ranking, and I am keeping the warning against sorting by declaration order.

The enum is a short. Anything that stored or compared the old 63 will stop mapping, so persisted data, lookup tables, or import parsers that hold 63 probably need a look and possibly a migration. A test should pin ProfessionalAssociation to 93 and confirm that parsing "93" gives that member.